The compiler-generated helper class nested in PortalInternal, ObjectNPrivateSealedPoAc1ApVoApVoApVoApUnique, has no per-type storage for the native handles of its members. Its two public fields (the owning PortalInternal and an Action<ApiWorld> callback) and its methods (a parameterless public void method and a numbered run of ApiContainer callbacks) cannot be resolved once and reused. Callers need to read and write those fields and invoke those methods on the live native object, as the class's own documentation describes. The same gap exists in similar nested classes elsewhere in the project, and it should be filled consistently.

The class currently opens straight into a documented accessor area. The summary there says reads and writes go directly to the native object's memory at the offset of the stored field, that the object must still be alive natively, and that a NotNull conversion refuses the call otherwise. That design assumes each field has a native field-info handle held somewhere on the type, and each method has a native method-info handle held the same way. In the lines at the top of the class I find nothing that stores those handles for this type, so the accessors and invokers have nothing stable to refer to.

I am adding one private static readonly IntPtr per member. There are two field handles, NativeFieldInfoPtr_field_Public_PortalInternal_0 and NativeFieldInfoPtr_field_Public_Action_1_ApiWorld_0. There is one method handle for each ApiContainer callback, Method_Internal_Void_ApiContainer_PDM_0 through _26, plus one for Method_Public_Void_0. I considered resolving each member by name whenever it is used, but that repeats a lookup on every call. A static readonly slot per member is resolved once when the type initialises and then stays fixed.

The naming matters because the names are the link between the stored handle and the member it serves. The same pattern already appears in the sibling nested classes I am updating alongside this one: ObjectNPrivateSealedAc1StVoAc1StApVoAp4 and ...Ap3 under ObjectPublicBoDaBoStApBoStSiDaAcUnique, and ObjectNPrivateSealedInStNu1BoVRUnique under VRCFlowManagerVRC. Following it keeps every such class uniform. The meaning of the class name itself is unclear, and I am not trying to interpret it.

The declaration order is not numeric. It runs PDM_16 to PDM_26, then PDM_0 to PDM_15, then Method_Public_Void_0. I am keeping it that way rather than sorting it, because whatever assigns these handles probably walks the members in a fixed order. I have not confirmed this, so it still needs a look. Because the fields are readonly and have no initialiser, the static constructor is the only place they can be assigned. I need to check that every one of the twenty-eight method handles and both field handles gets a value there. Any that is missed stays zero and will only fail when that member is first used.

The field accessors and the method wrappers must refer to these exact names. The related nested classes need the same treatment, some with different numbering ranges; in VRCFlowManagerVRC's helper the sequence also mixes in Boolean-returning PDM methods. This helper class has exactly twenty-seven ApiContainer entries, so nothing should reference a number above 26 here.

A test should create an instance of this nested class through the native side and confirm that every stored handle is non-zero once the type has initialised. It should write and read back both the PortalInternal field and the Action<ApiWorld> field to check that the offsets are correct. It should also call Method_Public_Void_0 and at least one of the low-numbered and one of the high-numbered ApiContainer methods, so that an ordering mismatch shows up as a failure rather than as a silent call to the wrong member.